The WLAN distance configurator's triggered actions still take their option names and participant names from the CSV resource constants. Other actions take them from separate RF-settings constants, and some use a bare "Country" literal. The names that describe the configurator's model structure are therefore spread over several unrelated places, so a renamed page or option can easily be missed. The data-rate initialization should read every trigger and participant name from one place that mirrors the model structure, grouped by page. Which options trigger it and which model nodes it reads must stay exactly the same.

Today `InitializeDataRate` lists eight triggering options, all from `CsvResourceConstants.UserSelectionNames.Options`: ProfiNet, ChannelWidth, WlanChannel, IeeeStandard, GuardIntervall, AntennaAmount, AntennaMlfb and DeviceMlfb. In `Execute` it passes `CsvResourceConstants.ParticipantNames.AntennaPage1`, `DevicePage1` and `DevicePage2` to the `WlanDistanceStructureHelper` getters. It uses them for the antenna amount, for the two device MLFB options and for the two stream options. The non-n branch fetches device 1's MLFB a second time before calling `GetDataRateList`. So the action depends on a constants class that is named after a CSV resource, not after the model it navigates.

The configurator's names should live in one structure-shaped type, `WlanDistanceConfigurator.WlanDistanceStructureNames`, with nested `SettingsPage`, `AntennaPage` and `DevicePage` groups. Sibling actions such as `ResetAntennaAndDeviceByIeee`, `AntennaArticles` and `InitializeDeviceProperties` move to it as well. The action that used `WlanDistanceConfiguratorConstants.WpRfSettings` and a "Country" literal also starts to move. If this file stays on `CsvResourceConstants`, we keep two sources for the same strings, and they can drift apart.

The mapping is mostly one-to-one, but the grouping changes meaning in a few spots. ProfiNet, ChannelWidth, WlanChannel, IeeeStandard and GuardIntervall go under `SettingsPage`. AntennaAmount goes under `AntennaPage`. The two MLFB options used to be told apart by their names, AntennaMlfb and DeviceMlfb. Now they become `AntennaPage.Mlfb` and `DevicePage.Mlfb`, so the page carries the difference. Participant names become `AntennaPage.NameAntenna1` and `DevicePage.NameParticipant1` and `NameParticipant2`. I could have added aliases to `CsvResourceConstants` or reused the RF-settings constants. But that keeps the scattered layout I want to get rid of, and the RF-settings group has no antenna or device page names at all.

The main risk is a silent behaviour change. The triggers are matched as strings against changed options, and the helpers look up nodes by participant name. If any new constant's value differs from the old one, the action stops firing or the helpers return options without a value. Nothing fails to compile in that case. The data rate just stays empty or disabled. I still need to check that each new constant has exactly the value of the one it replaces. This matters most for the two `Mlfb` entries, which must still be distinct strings. If the trigger is matched only by the option name and both pages share one name, that also needs a look. The order of the trigger enumeration and the logic in `Execute` do not change. `hasDevices`, `disableDataRate`, the streams lookup and the `GetDataRateList` call keep their current arguments apart from the name source.

Beyond this file, every other triggered action and article action that references `CsvResourceConstants.ParticipantNames` or `UserSelectionNames.Options` for this configurator has to move too. Once nothing uses the old entries, they can probably be removed. A grep across the project should confirm there are no leftover callers, including any tests that build models using the old names.

A test should pin down the `InitializeDataRate` trigger list against the expected option strings, so that a renamed constant shows up at once. It should also build a model with two devices and one antenna selected and check that the data-rate option still gets populated and enabled. With device 2 internal and no IEEE standard, `hasDevices` should still come out true. With nothing selected, the rate should stay disabled. Those cases prove the participant-name lookups still resolve to the same nodes.